Byte stream wrappers never free their native objects when disposed, because no delete routine is set up for them. The same gap exists in several sibling wrappers (output, input, sensor, raster image reader/writer). Disposing a wrapper should release the native object it owns. Separately, users want to convert the scene of a list of paths into a byte stream, in binary or ASCII, not only a whole scene.

The static deleteDelegate in the byte stream wrapper is initialised to null. Its own comment says the scheduled native delete receives whatever value the field holds at dispose time, so DisposeInternal probably hands off null and the native SoByteStream is never deleted. SoOutput, SoInput, SoSensor and SoRasterImageRW have the same null field. I give each class a private static DeleteNative taking an IntPtr and calling its Module1 delete entry point, here SoByteStream_delete, and assign it as the field initialiser. A static method keeps the delegate free of any instance, so it holds nothing alive and can run after the wrapper is gone. Filling the field lazily in the constructor would leave a window where a wrapper disposes with null. Each sibling gets its own DeleteNative because each casts to a different native type.

In the same pass I add a Convert overload taking an SoPathList and a binary flag. It keeps both the list and this alive across the native call, and treats a null list as empty. The value it hands over for the list still needs a look against the native signature. Tests should check that disposing a byte stream really deletes its native object exactly once, and that converting a path list in each format yields bytes for that scene.